Printing the configuration reads the temporary print file through two branches that depend on the language setting, yet both read it as UTF-8. The duplication makes the code look as if the languages decode differently. One path is wanted, with printed text unchanged for either language.

Today the print routine checks Define.InitValue(1), probably the language selection. When it is 0, it opens PrintConfigHGM7XXXTemp.hgm with a StreamReader given System.Text.Encoding.UTF8. Otherwise it opens the same file with the plain constructor. The comment above the branch already says the file is written in UTF-8 and that both languages read it back in UTF-8. That works because the StreamReader constructor without an encoding defaults to UTF-8 and still honours a byte order mark. So the branch chooses between two readers that decode the same way, and it suggests a difference that does not exist.

I am keeping the single default-constructor call instead of the explicit UTF8 overload, because the behaviour is the same either way. The font and the PrintDocument setup stay as they are. A test should print the configuration under each language setting and check that non-ASCII text comes through intact. For example, it can extract the printed PDF text and compare it against the expected strings.